On Mono, once the server has started its WCF service hosts, database connections opened afterwards on the same thread fail because an ambient transaction scope is left behind on that thread. The server should be able to host its services and still use the database normally from the starting thread. Opening and closing hosts should behave and report errors exactly as before.

Today the method that serves a contract builds the ServiceHost, adds the endpoint, adds it to mzHosts and calls lzHost.Open() directly on the caller's thread. Shutdown walks mzHosts and calls Close() on opened hosts, Abort() otherwise. Under Mono, Open leaves an ambient transaction scope attached to the calling thread, so any later database connection on that thread enlists in it and fails. I can't stop Mono doing that, but I can keep the side effect off the threads that matter. I'll add a small shared helper that runs an action on a fresh thread, joins it, and rethrows any exception. Open and Close both go through it, since Close may touch the same ambient state. Abort stays as it is.

A thread-pool task would also work, but a dedicated Thread plus Join keeps it synchronous and guarantees the thread is discarded along with its thread-local state. A pooled thread could carry the stray scope into later work. The main edge case is exceptions. An open that fails on an address conflict must still surface to the caller, so I capture it with ExceptionDispatchInfo and rethrow it after Join to keep the original stack trace. The "Serving" log line should still only appear after a successful open. A test should open a host, then open a database connection on the same thread. It should also check that a failing Open still throws its original exception.